Rolph's "Return The Drugs" major demand has no test coverage. Jackson's "Evidence To Absolve Me" is the only conceded demand that is exercised end to end. The drugs demand should be covered in full. Conceding it while two conversation points are available should offer a "-1 Threat" effect. Choosing that effect should mark the demand conceded, drop the threat to 3 and spend both points. At the end of the conversation, with no point left to spend, the Rolph drugs threat notification should appear and the threat should rise to 4. Without this, regressions in that villain's rules go unnoticed.

The only test that concedes a major demand is the Jackson test, and it does everything inline. It deletes the top card of `majorDemandDeck`, adds card 15 face up, and finds the active slot holding that card id. It taps that slot and looks, picks the line ending in "Name: Evidence To Absolve Me", then clicks the prefix of that line and ConcedeDemandButton. I want the same flow for Rolph's card 11 "Return The Drugs". Copying it would duplicate about eight lines of fiddly deck setup, so I'll pull it into a static helper that takes the harness, the demand id and the display name, and returns the final look.

One thing is different when the setup is shared. The Jackson version always deletes the top card. That works when the wanted card isn't already in the deck, but if the random deal put demand 11 or 15 in the major deck, adding it again could leave a duplicate, and `First` might pick the wrong slot. So the helper deletes the wanted id itself when `GetCardIdxForId` finds it, and falls back to the top card only when it does not. The deck size then stays the same either way. After that the Jackson test just calls the helper and checks the same things as before.

For Rolph, the demand costs two points, which probably come from the ConversationCounter. I'll drag two hand cards onto it face down and assert the counter reads 2 before conceding. After the concede, the look should show EffectOption1Button as pressable, labelled "-1 Threat". I'll pick it and confirm with EffectSelectorOkButton, then settle with the existing `Settle` helper. The test should then pin down four things: `majorDemandDrugsConceded` is true, ThreatCounter is 3, ConversationCounter is 0, and the option was offered at all. The threat assertion assumes Rolph starts at 4, which I should check against the villain's setup.

The second half is the ongoing penalty. With no point left to spend, ending the conversation should raise the threat. I'll use `TopTerror(8)` so the terror draw during EndConversation is deterministic and can't hide or change the result. Then I'll assert that the notification text "RolphDrugsThreatNotifyText: Return the drugs /  / You" appears and that ThreatCounter is back to 4.

Edge cases worth noting: the match on "Name: " with EndsWith depends on the look output format staying stable, and the `Assert.True` around `CanPress` includes the look in the failure message, which helps with diagnosis. Nothing outside this test file needs to change, as long as `TopTerror`, `EndConversation` and `Value` already exist, which the Jackson test and its neighbours suggest they do.